When a city area for a site is added or read through the client, the area's ID, WorkId, Address and SignUnit do not survive the WCF call. The receiver sees them as null, so an added area loses its site and identity, and looked-up areas lack them. Only the six address parts from Province to Mansion get through today. These four fields should arrive intact so areas can be saved, found and checked for duplicates correctly.

SetAddressObject is an opt-in DataContract, so only members marked DataMember are serialized. Its comments say Check, ID, WorkId, Address, SignUnit and SignUnitName carry no DataMember, and that only the six address parts from Province to Mansion cross the boundary. Everything else reaches the receiver as false or null. That is why the site unit chosen in the add dialog and the record's identity are probably lost on the way to the server. Reloaded rows probably come back without them as well.

I will mark ID, WorkId, Address and SignUnit as DataMember. Check and SignUnitName stay unmarked. Check looks like per-process selection state, and SignUnitName is probably a display value, though where it gets filled still needs a look. I will rewrite both comments to say only those two stay local. The nullable longs can serialize as nil, so null stays null. Both ends need the updated contract.

Tests should run against the server. One finds the seeded area 1001 with path 世纪大道, adds 1003 with path 张江路 and reports "保存成功！", then finds the new row. Another tries area code 1002, expects "PDA地址编号已经存在", and checks that SetCityarea still holds exactly one row for 1002.